The PIN code tests only cover the happy path. No test shows that the PIN keypad survives turning the phone to landscape and back with all ten digits still there. None shows that a wrong PIN raises the "incorrect PIN" toast and counts an attempt, or that the correct PIN then resets that count to zero. None exercises the Delete key. None checks that the page's visible state changes on the main thread while digits are tapped.

These are all paths people hit every day. A regression in any of them would lock users out or crash the UI, so the tests should pin them down.

Today the restart test waits for the PinCodePage, types the right PIN, executes UnlockCommand and checks that PasswordsPage appears, the login matches and PinCodeEnable is set. The PIN setup helper types the PIN, saves, waits for ConfirmButtonVisible, types it again and confirms. Neither test rotates the page, enters a wrong PIN, or deletes a digit, and nothing checks which thread the page raises PropertyChanged on. The keypad buttons are probably built from layout, so a re-layout could add or drop buttons.

In the restart test I wait for the "0" button, then lay the page out at 640×360 and back to 360×640 with the shared Rotate helper. Then I count single-digit buttons and expect exactly 10. Next I clear the dialogs, type 2468, unlock, wait for the error_incorrect_pincode toast and assert that PinCodeAttemp is 1. After the correct PIN I assert it is back to 0. I clear the dialogs first so an earlier toast cannot satisfy the wait. In the setup helper I type the PIN plus an extra "9" and click "Delete". Then I wait until PinCodeText equals the PIN before saving, so Delete really trims the last digit.

For the thread check I reuse the idea behind the fixture's ChangesOnMainThread, which the other suites use for collections. The page is not a collection, so I subscribe to PropertyChanged directly and record Phone.IsMainThread into a locked list. The typing and deleting go through the same taps users make, so every notification up to the confirmation typing should be on the main thread. I assert no false entry before confirming, because navigation afterward may raise events from elsewhere. The list needs System.Collections.Generic.